Surveillance screens are created by a hand-written factory method that wires up the grid manager, repositories and device tree itself. I want screen view models to be resolved from the IoC container like the other view models. The difficulty is that the container can build one before the user has logged in and the perimeter is loaded. So building a screen must not read the saved layout, window position or device tree. That data should be read only when the screen is actually used. Each new screen should still get the next free screen number, with the main window getting 0.

Today `ViewModelFactory.CreateSurveillanceViewModel` builds a `DeviceTreeViewModel`, calls `Load()` on it, asks `_surveillanceGridManager.OpenScreen()` for a number, and passes everything to `SurveillanceViewModel`. That constructor does the real work straight away. It sets the window fields to NaN, and for a screen number of 0 or more it reads the saved grid and `GetWindowPosition` from `_systemGridRepository`. It then picks either that grid or a fresh one using the second grid scheme (or the first if there is only one), and fills `SurveillanceCellViewModelCollection` with cells whose `GridPosition` is below the scheme's `CellCount`. If the container built this object, all of that reading would happen whenever the container chose to build it. That may be before the perimeter exists.

My plan is to give `SurveillanceViewModel` a public constructor with no screen number. It calls `gridManager.OpenScreen()` and forwards to the existing constructor, which I make internal so tests can still pass a number directly. The constructor then only stores its dependencies, creates the cell collection and sets up commands. All the reading moves into a private guard method. It does nothing if the current grid is already set. Otherwise it resets the window fields, reads the grid and position, loads the device tree for a non-negative screen number, then builds the cells. With that in place I can bind `ISurveillanceViewModel` to `SurveillanceViewModel` in the container. The factory method and its interface member go away, which leaves `ViewModelFactory` and `IViewModelFactory` empty. I could instead keep the factory and defer only the `Load()` call. But that keeps the hand wiring I want to remove, and the constructor would still read the repositories too early.

The guard is only worth anything if every public entry point calls it. The getters for `CurrentSurveillanceGrid`, `SurveillanceCellViewModelCollection` and the four window properties need it, and so do the window setters. If the view writes `WindowLeft` before anything has been read, a later load would overwrite that value with NaN or the saved position. Calling the guard in the setter makes the load happen first, so the written value wins. Inside the load, `AddCellViewModel` has to add to the backing collection directly, not through the public property. The current grid is assigned before the cells are added, so re-entry would stop at the guard anyway, but writing to the field keeps it plain. The `SelectedSavedGrid` setter now writes the grid field directly. That is fine because it reads `SurveillanceCellViewModelCollection` first, which triggers the load before anything is replaced.

One change in behaviour: the device tree is now loaded only for screens numbered 0 or above, and only at first use, where the factory always loaded it. I remove the `ScreenNumber` property. Its callers, and whoever used `CreateSurveillanceViewModel` (probably the main window view model), still need a look and should resolve screens from the container instead.

The order of numbers now follows the order in which the container resolves screens. The main window's screen has to be resolved first to get 0, as the comment says. I will check that the main window's dependency chain does resolve it first.

For tests, the helper that builds a screen moves to the public constructor, so with a fresh grid manager it should get screen 0 through `OpenScreen`. A test should pin down that building a screen reads nothing from the repositories. It should check that first access brings back the saved grid and window position, and that a fresh screen falls back to the 2x2 scheme. It should also check that a window value set before any read survives the load.